Several local variables in the form code have cryptic names, such as myD for the list of document classification codes and MyDictionary for the table of button click handlers. Sibling files have the same problem with names like l, s, r, sob, air, objobj and obj. This makes the code hard to read and review, especially next to the long comments explaining what each step does. Please give these locals descriptive names. Where the same concept appears in more than one place, such as the click-handler table used to restore the active button, it should get the same name. Behaviour must not change.

In this form the "Dokumentklassifiseringskod" region builds a List of Dokumentklassifiseringskod entries in a local called myD. It adds the "Välj..." placeholder with OrderBy "aaaa" and a null ValueMember, then many Swedish titles with their &E codes. It orders the list by the plain title and assigns the result to the DataSource of the Dokumentklassifiseringskod combo box. Further down, when a button is restored, the code fetches GetEventHandlerList() into MyDictionary, indexes it by Buttontorestore.Name, and invokes the handler with null sender and arguments. Neither name says what the value holds. MyDictionary is also PascalCase, which makes it read like a property or a type.

The need is readability, not a defect. The comments already explain that "aaaa" keeps the placeholder first, that the sort is by title rather than code, and that the indexer throws on a missing key. Those comments are hard to match to code that uses a one-letter abbreviation. I'm renaming myD to myDokumentklassifiseringskod so the list is tied to the entity it holds. I'm renaming MyDictionary to clickHandlers because it maps button names to click handlers. The other form that restores the active system key button does the same thing with a local called l, so it gets clickHandlers too. One reader then sees one name for one idea. The remaining cryptic locals in the sibling files get the same treatment: r becomes joined, air becomes displayObjekt, sob and objobj become selectedObjekt, s becomes errorMessage, obj becomes FILEDIAorg, and variables in a loop get names like chapter and pageindex.

I could go further in the Dokumentklassifiseringskod region, for example by turning the long run of Add calls into a collection initializer or moving the data out of the method. That would change the shape of a large block and make review harder. The task is renaming, so I'm keeping each line's structure and changing only the identifier. The same goes for the restore path: I won't wrap the dictionary lookup in a guarded TryGetValue. That changes behaviour and belongs in its own change.

The main hazard is the name clash. Dokumentklassifiseringskod is both the class and the combo box control, and the new local starts with "my", so it can't shadow either. The DataSource line still refers to the control on the left and the list on the right, and I need to check that every use of myD in the method is updated. The string-based DisplayMember and ValueMember binding names properties of the class, not the local, so it isn't affected. I also need to check that clickHandlers doesn't collide with any other local or field in the scopes where I introduce it.

While reading the list I notice that "Dispositionsritning" with &ELU is added twice. Fixing it would change what the drop-down shows, so it deserves a separate look rather than being folded into a rename.

Nothing else should need to change, since these are all method locals with no external references. A test should confirm that behaviour is identical. After binding, the first item of the Dokumentklassifiseringskod drop-down is "Välj..." with a null SelectedValue, and the remaining items follow alphabetical OrderBy, with "Anläggningsbeskrivning" ahead of "Blockschema". Restoring a saved button name should still invoke that button's click handler. In the other files, the joined text options, the OBJEKT display strings and the saved parameters should come out exactly as before.